The neural-network panel code is hard to follow because it uses single-letter or misleading local names. Loops use `n`, `t`, `h` and `nd`. The list that collects mutation history is called `fitnessinfo`. Two methods declare a local called `gameObject`, which hides the MonoBehaviour's own `gameObject` inside those methods. I want descriptive names in that file so a reader can tell what each variable holds and which object a call touches. Behaviour must stay exactly the same: the same neurons, lines, colours, widths and info text. Only readability should change.

The panel walks `_botController.nNet.neurons.Values` twice: once to count output, hidden and input neurons (not counting `CanSeeInput`), and once to create a display for each. It then builds the info text from `nNet.history`, keeps pieces of line state in `NeuronDepLineHolder` objects, and looks up a dependency by id when a line is picked. Most loop variables are a single letter. `t` stands for a line holder, `n` for a neuron, `h` for a mutate-history entry and `nd` for a neuron dependency. In the method that selects a neuron, `t.neuronDep.origenNNetId` and similar expressions repeat a dozen times, and nothing in the name says that `t` is a drawn line.

Two names are worse than terse. `fitnessinfo` holds `NNetMutateHistory.ToString()` strings, not fitness values, so a reader is pointed the wrong way. In `InitNeuron` and `DrawNeuronDeps`, the local `gameObject` shadows the inherited `Component.gameObject` property. Inside those methods, any later `gameObject.SetActive` or `gameObject.transform` would act on the neuron display or the pooled line instead of the panel. The code is correct today, but it is fragile, and it is the likeliest place for a future bug.

I'll rename only; the logic stays as it is. Loop variables become `neuron`, `line`, `mutateHistory` and `neuronDep`. The list becomes `historyInfo`. The two shadowing locals become `neuronObject` and `lineObject`, named for what they are. I could instead pull the repeated `infoText.text +=` block or the line-holder loops into helpers. That would change structure along with names and make review harder. A pure rename keeps the change easy to check: every reference to an old name maps to exactly one new name in the same spot.

The main risk is name collisions, because C# rejects a loop variable that reuses a name already declared in an enclosing scope. `InitNeuron` already takes a parameter called `neuron`, but my new `neuron` loop variables live in a different method. I still need to confirm that the method does not declare `neuron` elsewhere. `line` sits next to the field `lines`, which is fine, but I'll check that no method I touch has another local `line`. In `DrawNeuronDeps`, `neuronDep` is already the outer loop variable, and `lineObject` must not clash inside that loop. In the lookup method, the new `neuronDep` must not collide with `selectedNeuronDep` or with anything declared after the loop. Member accesses like `line.neuronDep.weight` go through the holder's field and are unaffected.

No other file should need to change. All of these are locals, and no field, method or serialized member is renamed, so Unity inspector references and prefab bindings stay intact. `lineObjectPool.objects.Add(lineObject)` still adds the same instance, and the `null` check on the pool result keeps its meaning.

Since behaviour must not change, a test should pin down what the panel shows. It should check the neuron counts used for spacing, with `CanSeeInput` still excluded. It should check that the history text is still reversed and ends with the separator line. On zoom, line widths should still equal `UILineBaseWidth()` times the absolute weight plus 0.2. On selection, alpha should be 0.9 or 0.5 for the selected neuron's lines and 0.3 or 0.05 for the rest. Opening and closing the panel repeatedly should still reuse pooled line objects rather than create new ones each time. A clean compile will catch any missed or colliding rename.